The UI tests each build their own harness for the main window. The comparison tests have one, and the producer information tests have another. The preferences tests borrow the comparison one, reach the main form through the tab's parent, and keep private copies of the steps that open the Producer Information tab and find its tree and file grid. Those steps also exist, in another form, in the producer tests. I want a single shared harness for the whole main window that every UI test uses. Then opening a tab or finding a control is written once, and a change to the form breaks one place, not three.

Right now the preferences tests open a window by constructing a `ComparisonTab`. They get the form back through `tab.Tab.ParentForm` and carry three private helpers. `ShowProducerTab` selects `tabPageProducerInformation` in `tabControlMain`, pumps `Application.DoEvents()` and returns `treeViewFiles`. `Information` fetches the `producerInformation` field off the parent form. `Files` fetches `ultraGridFiles` from it. The producer tests do the same work through their own `ProducerTab` class, with a `Tree`, a `Path` and their own settings access. Two harnesses describe one `MainForm`, and this file patches the gap with its own copies.

The cause is that each harness was built around one tab and not around the window that owns both tabs. The preferences dialog lives on the main form, not on either tab. These tests touch both the comparison lists and the producer tree, so they fit neither harness. I am folding everything into one shared fixture that opens the window, exposes the `Form`, the `Tab` (the `productComparison` control) and the `Information` control, and offers the reflection helpers `Field`, `Click` and `Call`. The step that opens the Producer Information tab moves onto that fixture as `ShowProducerTab`, so the preferences tests and the producer tests call the same code.

I considered keeping `ComparisonTab` and adding a producer accessor to it. The name would then be wrong: a class called after one tab would hand out the other tab and the form. I also considered leaving the private helpers here and only renaming the type. That keeps the duplication the task is about. One window-level class is the plainer shape, and the comparison tests become a straight rename (`ComparisonTab.Field` to `MainWindow.Field`, the same `tab.Values`, `tab.Selected` and `tab.Search`).

In this file the changes are mechanical but must stay exact. `Preferences` now clicks `menuItemPreferences` on `tab.Form`, not `tab.Tab.ParentForm`. `Title` still reads `labelPropertyDescription` from a `PropertyValuesListBox` on `tab.Tab`. `Files` becomes a one-liner over `tab.Information`. The `ShowProducerTab`, `Information` and old `Files` bodies go away, and each call site uses `tab.ShowProducerTab()`. I have to make sure the shared version still selects the tab before reading the tree. The tests depend on that first selection loading the tree after preferences have been applied, so an unticked producer is already missing when the tree first appears. The `CancelChangesNothing` check of three root nodes depends on that load too.

One ordering detail matters. `Information` is now read once in the fixture's constructor, not fetched lazily. That is fine only if the `producerInformation` field holds a control from construction and is not swapped out when the tab first loads. Probably it is a designer field, but I'll confirm. The other UI test files and any old harness files need the same switch and then deletion, and their unused usings go as well.

The tests should keep pinning the same behaviour. An Italian choice with OK retitles the product type list to "Tipo" and keeps the selection in Italian. An unticked producer disappears from the tree whether the tree was already shown or not yet shown. An unticked document language drops files that exist only in that language. Cancel leaves `SelectedApplicationLanguage` at 2, the exclusion collections empty and three producers in the tree. If these still pass on the shared fixture, the refactor has not changed what they check.